The DefaultValue attributes on the SliderTuneableWhite properties wrap plain literals in redundant casts, such as an int cast on 1 and a bool cast on true. This is noise that hurts readability. The attributes should read as ordinary literals, and designer defaults should behave exactly as they do today.

The Decimals, ShowColor and ShowDontChange properties carry DefaultValue attributes written as (int)(1) and (bool)(true). Those casts change nothing. The literal 1 is already an int and true is already a bool, so overload resolution picks the same DefaultValue constructors without them. The designer's reset and serialization behaviour therefore stays identical. The casts only add clutter, and they make a reader wonder whether something subtle is going on.

I'll drop the casts and keep the plain literals. The one place a cast would actually matter is a property whose type differs from the literal's natural type, for example a float or decimal default written with an integer literal. There a cast or a suffix picks the right constructor, so I should check that I only strip casts where the types already match. Only these three attributes in this file get the cleanup. No behaviour changes, so a build plus a quick check that the designer still treats 1 and true as defaults is enough.